The ability menu sets button interactivity with expressions like `Player.darkmatter >= ABILITYCOST ? true : false`. The ternary adds nothing, because the comparison is already a bool. This affects the auto-tap and multi-tap buttons and the four ability buttons: matter, harder collision, faster collision and better tap. The redundancy makes the code noisier and invites copy-paste drift. I want these assignments written plainly as the comparison itself, with exactly the same behavior. This is part of a wider tidy-up of similar redundancies elsewhere.

Today, when the dark matter counter is refreshed, the auto-tap and multi-tap buttons become interactable when `Player.darkmatter` is at least `(autotapping + 1) * AUTOTAPCOST` or `(multitapping + 1) * AUTOTAPCOST`. `UpdateButtons` enables the matter, harderCollision, fasterCollision and betterTap buttons when `Player.darkmatter >= ABILITYCOST`. Every one of these wraps the boolean comparison in `? true : false`. That is a pure identity, so it adds reading cost and nothing else.

I'll assign the comparison result directly to `interactable`. I'm keeping it as six separate assignments rather than folding the four identical `ABILITYCOST` checks into one local or a loop over the buttons. The goal here is only to remove noise, and restructuring would widen the scope for no gain. The comparison operators and operands stay exactly as they are: `>=` remains inclusive at the cost boundary, and the tap-cost formulas are untouched. `UpdateOnMenuChange` is still called at the end of `UpdateButtons`.

The same kind of cleanup applies in a few other classes, and I'm doing it alongside this one. The version labels drop a trailing empty-string concatenation. The exception handler stops initialising `msg` to an empty string before assigning it. `Building` drops a redundant float cast. The offer panel inlines a single-use `auth` local. None of these changes behavior.

No test should see a difference. If anything is pinned down, it's the boundary: a button is interactable when dark matter exactly equals the cost, and not when it is one below.